When a report query fails, for example because the database server cannot be reached, the report windows still say "Rapor … saniyede oluşturuldu." and show nothing else. The user believes the report ran and came back empty. The failure should be stated plainly: the time label should say the report could not be built, and a message should say why.

Saving an invoice note also has gaps. A database error during the save passes silently, and an invoice with no due date fails before anything is saved. That note should still be saved, just without a reminder.

The tests should check all of this.

The tests in this file run each report window with no reachable server. After clicking a report button they assert that the time label contains "saniyede oluşturuldu.". So today the suite locks in the very behaviour that misleads users. In one report window, the catch around the query swallows the exception, and RaporOlusturulmaSuresi still writes the elapsed time. The shared Doldur helper also catches and drops the exception, so every window built on it behaves the same way. For the note grid, satirKaydet calls DateTime.Parse on the due-date text. An empty (DBNull) due date gives an empty string, and that throws a FormatException before the try block is entered, so nothing is saved at all.

On the product side, I keep RaporOlusturulmaSuresi as it is and override the label afterwards when a failure was caught. The label then reads "Rapor oluşturulamadı." and MessageBox.Show displays the exception message. Doldur returns that message, or null when the query ran, so its callers can do the same thing. I widen the catch to Exception so the message is always captured. For the due date I switch to TryParse and create a reminder only when there is a parsed date and at least one note is non-empty.

The harder part is the tests. Once a failed query shows a modal message box, PerformClick blocks inside the box's message loop until something closes it. I considered wrapping MessageBox in an injectable service, but that would touch every window for the sake of tests. Instead I hook Application.Idle, which fires while the modal loop waits. On each Idle I look through Application.OpenForms for forms whose type name is "MessageBoxForm", read the private msgbox_text field, and close the form. That field name is what this environment's message box form carries, though why it is named that way is unclear. I unhook the handler in a finally block so it cannot leak into later tests. The collected texts are joined with "|", which lets Click return them.

I then replace every "saniyede oluşturuldu." assertion that ran against a missing server with a single check. That check requires the label to equal "Rapor oluşturulamadı." exactly, and the collected message text to be non-empty. Asserting the exact error text would depend on the SqlClient wording, so non-empty is enough here. The assertions that follow a failure stay in place: the Fatura Kar Oranı labels, which the test fakes through the label's TextChanged, and the grids left null. They should still hold because the label still changes text.

There is one edge case. Clicks that never reach the query, such as an empty rep combo or a missing customer, still expect the label to stay at "Rapor Henüz oluşturulmadı....". For those, Click simply returns an empty string, which is ignored. I also need to make sure that no window shows a message box on a path where the old tests expected nothing. Other windows besides the ones I edit probably need the same label-and-message treatment, and that still needs a look.

For the note grid, typing Not1 should now produce a message from the SQL error path, and the grid value should remain. I then set FaturaVadesi to DBNull and type Not2. Getting a message there shows that the save got past the date handling and reached the database step, instead of dying on a FormatException. The reminder itself cannot be observed without a server, so the test pins down only that the save path runs.